Music volume and the music on/off setting do nothing. Scene music and the music-related audio component check their enablement and maximum volume against generic 2D/3D source types, not against the music types. Music should follow the music settings: muting music should stop it, and lowering music volume should cap its sources. Players expect the music slider to work.

Right now this component answers IsAudioEnabled and GetMaxVolume, and runs the enable check in its update path, by asking the audio manager about EAudioSourceType.ST_2D or ST_3D depending on _Is3D. The enum has dedicated _Music2D and _Music3D entries, and there are also _Ambiance2D and _Ambiance3D. So these music components read settings that no music config key drives, and the music-volume setting never reaches them. The scene music controller has the same fault in IsMusicEnabled and GetMaxVolume. I will point both at _Music2D and _Music3D and keep the _Is3D ternary. I will drop ST_2D and ST_3D from the enum, so any other leftover use fails to compile and cannot quietly bypass the music settings. I still need to check the audio manager for code that handles those two values.

Tests should pin down three things. Setting AUDIO.MusicVolume to 0.2 makes the music controller's GetMaxVolume return 0.2. None of its AudioSources goes above that. It still plays its playlist and switches to the chase tune. A separate check that an ambiance source follows AmbianceVolume and its 3D-enabled flag guards against mixing up the types.